The admin inquiry list stops at 100 inquiries: older ones never appear in any tab. The screen is meant to show up to 200. Admins need to see those older inquiries, including the oldest, so none are silently missed.

Today `InquiryList` makes one `InquiryClient.GetPagedAsync(page: 1, pageSize: 200)` call and copies the items into `allInquiries`. The service hands back at most 100 items per page, so asking for 200 quietly returns only the first 100. The total is ignored, so nothing notices the gap. To reach the 200 the comment describes, I request page 1 and page 2 at 100 each and concatenate them before `ToList()`. If page 2 is empty, the concat simply adds nothing. Anything past 200 is still left out, and the comment should say so along with the real page size. The two calls are not atomic, so a new inquiry arriving between them could shift a row across the page boundary.

A unit check on the client call would not catch this, because the cap lives in the service. The test should render the real page with bUnit against the database and seed 105 older inquiries plus a fresh one. It should assert that the first `InquiryTable` receives as many inquiries as the service's total. It should also assert that the new inquiry appears with status "new" and that the oldest seeded row, "이전105", is present. The admin-screen test needs the bUnit, Dapper and Npgsql usings for this.